In the logo-placement code, the local that holds the full path to the company logo is named `PeersPa`. The name is truncated and unclear. It should be renamed to something that says what it holds, so the logging and picture insertion are easier to read, with no change in behaviour.

The present code builds the logo path by joining `PeersPath` and the waybill's `CompanyLogo` with a backslash. It logs that path together with the waybill `Number`, then passes it to `worksheet.Pictures.Add(0, 0, ...)`. The picture is then set to free-floating placement. The variable holding the path is called `PeersPa`, which reads like a clipped `PeersPath` and hides that it points to one logo file. I'll rename it `logoPath`, which matches what the comment above the insertion describes. Related code is getting the same kind of cleanup, such as `exclname` becoming `excelName` and `weigh` becoming `expressWeight`.

This is a pure rename inside one block. The format string, the log message text, the picture coordinates and the placement all stay the same. No other references to the old name should exist outside this scope, but the compiler will confirm that. A test only needs to pin that the generated sheet still has the logo picture loaded from the same combined path.